When more diagnosis results exist than the display limit allows, the shown list drops the newest entries and keeps the oldest ones. Users need to see the most recent diagnosis results, so the trimmed list should keep the latest entries within the limit.

The result list is sorted by TimeStamp ascending, then by Priority descending, so it runs oldest first. When the count exceeds Commons.Const.DiagnosisShowMax, the code takes GetRange starting at index 0 for DiagnosisShowMax items. That keeps the oldest results and throws away the newest, which are the ones a user most wants to see.

I prefer to keep the sort order and change which slice is taken, starting at Count minus DiagnosisShowMax. Reversing the sort would probably change how the display presents the entries, since the ordering reads as the intended display order. The guard already ensures Count is greater than the maximum, so the start index stays positive. Ties on timestamp at the cut boundary fall by the Priority ordering as before. I will also add a short note that the tail holds the newest entries.

A test should fill the list with more than the maximum and check three things. The kept entries should be the latest by timestamp. They should still be in ascending order. The count should equal the maximum.